Remote proxies lose failures from the other side. A property set or a void call that throws remotely, such as a dataset refusing an empty FormatId or an enumerator's Reset throwing NotSupportedException, looks successful to the caller. The list of keep-alive proxies should also be a snapshot that does not change afterwards, so a caller can compare it before and after subscribing to events.

In the proxy base, the property-setter path and InvokeSynchroneousMethodVoidOnInterface call RemoteInvocation.InvokeMethod and drop whatever it returns. The paths that return a value go through ProcessReturnValue. The result of the void paths is never checked, so a fault carried back from the remote side is probably lost. I'll pass those results through ProcessInvokeResult, which I expect raises the remote exception locally the same way the other paths do. I still need to confirm that it handles a null or empty return payload for void calls. Tests should assert the exact exception type and message: ArgumentException with "A dataset needs a format." for FormatId = Guid.Empty, and NotSupportedException from Reset on an exposed lazy enumerable.

GetKeepAliveProxies wraps KeepAliveProxies.Values in a ReadOnlyCollection. That is probably a live view, so a list taken before subscribing already shows proxies added afterwards, and reading it outside KeepAliveLock can race with changes. Copying the values into a new List while holding the lock fixes both problems. Separately, the UI status proxy's check for keeping itself alive ignores _deviceStatusChanged, so that subscription has to be added there. The test should subscribe to DeviceStatusChanged, then add and remove an OnlineStateChanged handler, and check that the proxy is missing from the earlier snapshot and present in a new one.